The Cleanup method pointer on ActionElementMapEnumerator6, and the similar Cleanup or Finally pointers on other Rewired enumerator wrappers, is looked up with the return type written as "Void". That name does not match what the runtime expects, so the method may not resolve. The lookup should find the method and be invoked correctly.

The static initializer of ActionElementMapEnumerator6 resolves its fields by name. It then resolves the private Cleanup method through IL2CPP.GetIl2CppMethod, passing the class pointer, false, the method name and the return type "Void". The lookup probably matches the return type by its fully qualified name, so a bare "Void" likely fails, leaving NativeMethodInfoPtr_Cleanup_Private_Void_0 null or invalid. A call to Cleanup would then break at runtime. The field lookups are not affected.

I will pass "System.Void" instead. The other string-based lookups in the project should follow the same convention, so I am not switching to a token-based lookup here. The same bare "Void" appears in the Cleanup and Finally lookups of several other enumerator classes under Player, ReInput and MapHelper, including generic ones, so all of them get the same fix. Other files may still contain the bare form and need checking. A test should confirm that each of these method pointers resolves to a non-null value once the class initializes.